The weak-subscription helpers in EventExtensions rely on the WPF weak event managers, PropertyChangedEventManager and CollectionChangedEventManager. Those managers are not implemented on Mono, so property-changed and collection-changed handlers cannot be added or removed there. Subscriptions need to work on Mono too. They must keep their current behaviour: the listener is not kept alive, and removal uses the same handler and property name that were used to add.

Today the AddHandler and RemoveHandler overloads for INotifyPropertyChanged and INotifyCollectionChanged pass straight to the WPF weak event managers. Those are not implemented on Mono, so on that runtime every subscription made through these extensions breaks, including the property-filtered ones. Declaring the extension methods non-weak and attaching the handler directly is not an option. The class documentation promises that a subscription does not keep the listener alive, and callers probably depend on that. I plan a small weak forwarder instead. The source holds a forwarder that keeps the handler's target only through a WeakReference, together with its MethodInfo. The forwarder creates the delegate again on each event. It unsubscribes itself at the first event it sees after the target has been collected; static handlers are exempt from this.

Forwarders are kept per source in a ConditionalWeakTable, so Remove can find the one that matches on method, target and property name, and the table does not keep the source alive. The filtering has to match the manager: with a property name set, only events for that name or for an empty or null name pass through. Collection handlers use a null property name. A test should check four things. The listener is collected while still subscribed. The filter lets the right names through. RemoveHandler with the same handler and name stops delivery, but a different name does not. Handlers with static methods keep firing. The comment on the class also needs updating.